Avatar scale values from the data table load wrongly on machines whose locale uses a comma as the decimal separator. A value like "1.5" gets misread or fails to parse. Scale parsing should give the same result on every machine, whatever its regional settings.

Right now the avatar loader in the GameData namespace fills each entry's fScale by calling float.Parse on m_strScale with no format provider, so the current thread culture decides the format. The existing comment already says so. The data table is authored with a period as the decimal separator. Under a locale like German or French, "1.5" is either rejected or read as a different number, depending on how the group separator is handled. That gives avatars the wrong size or an exception at load time. The fix is to pass CultureInfo.InvariantCulture to float.Parse and update the comment to match. I prefer this to changing the thread's culture globally, because that would affect UI formatting elsewhere and is a much broader change.

Other float.Parse calls in the same loader or in sibling tables probably have the same problem and still need a look. I am keeping this change to the scale field. A test should set the current culture to one that uses a comma, such as de-DE, load an entry whose scale is "1.5", and assert that fScale equals 1.5f.